Pressing F5 in the main window starts a capture, but the key press is not reported as handled. Other handlers and the window's default key handling can still react to the same F5. F5 should be fully consumed by the window once a capture starts, the same way E, Escape and Delete already are.

WindowKeyDown is an async void handler. For F5 when not _busy, it awaits CaptureLoop and only then sets e.Handled. The handler returns to WPF at the first await that does not complete at once. So routing of the KeyDown event carries on with Handled still false. By the time the flag is set, routing is over and the flag does nothing. The Delete, E and Escape branches are synchronous, so they already mark the event before returning.

The fix is to set e.Handled before the await. I don't want to wrap CaptureLoop in a fire-and-forget call, because awaiting keeps its exceptions on the existing async void path. The `_busy` guard stays as it is, so a second F5 during a capture still falls through. Another window uses the same F5 pattern and needs the same reordering. A test should raise a KeyDown for F5 on an idle window and check that Handled is true as soon as RaiseEvent returns, before the capture loop finishes.